The damage and HUD-text code in CharacterControl and MonsterControl has built up small redundancies. A boolean ternary returns true or false from a comparison that is already a bool. Arrays are set to null just before they are reassigned. A local variable copies a field only to be compared. Conditionals use empty if-branches or repeat a check the outer branch already settles. I want these spots tidied so the code reads plainly. Skill damage, healing, life-steal, HUD number splitting and monster animation choice must behave exactly as they do now.

In CharacterControl, the skill path calls HudTextSetting with a ternary on `skillType == SkillType.Heal` that just returns true or false. Passing the comparison itself is equivalent. HudTextSetting sets hudDamageArray to null and then immediately assigns a new int array of size hudCount1 + hudCount2. The null step does nothing, because the reference is overwritten on the next statement. In the damage calculation, the Skill branch copies skillType into a local `type` and then compares against it. Nothing between the copy and the comparisons assigns skillType, so comparing the field directly gives the same Heal and BloodSucking branches. The damage and heal formulas stay untouched.

MonsterControl has the same kind of clutter. One check has an empty branch when the animation name contains "Combo" and does the work in else. Negating the condition keeps the same behaviour: when not in a combo, set timeScale to 3 and pick Attack_1 to Attack_3. In PlayAnimation, the else branch re-tests `name != "Combo"`, which is already known to be true there. It collapses to `else if (playComboAni) return;`. HudTextDamageSetting copies its hudcount parameter into a local `count` and nulls the array before reassigning it. Renaming the parameter to count removes both steps. It is private, so only code in MonsterControl can call it, and callers that pass the value by position need no edits, though I'll confirm nothing else refers to the old name.

I'm not choosing broader refactors, such as merging the duplicated damage and heal formulas, because they would risk changing the numbers. Tests should pin the outputs. For heal, bloodsucking and other skill types, check the damage and heal values at a fixed roll, combo and attribute. Check that the HUD split arrays have the expected length and sum. Check that PlayAnimation ignores non-Combo names while a combo is playing.